When several characters are on screen and two of their layers share the same third tab field, the character update command throws and the scene stops. The third field is the name plate. Two characters sharing a name plate is a normal setup, so the update should still finish and the dialogue should carry on.

Inside CharacterEx, the update loop splits each layer's data on tabs. It then registers list[2] with chars.Add, mapping that field to the layer key. Dictionary.Add throws on a duplicate key. So as soon as two layers carry the same third field, the update fails before it gets to compare against the parameter. The fix I plan is to use the indexer assignment, so the later layer's key overwrites the earlier one. It avoids a ContainsKey guard that would keep the first key. Keeping the last key matches "the later one is kept", and I should check whether anything reading chars relies on which key wins.

For the test, I'll extend ACharacterUpdateEndsAlthoughTheNamePlateStillFades. It should show zb_01_a, then zb_01_a again with an expression, then zb_01_b. First it asserts that LayerManager.Layers holds exactly keys 301, 302 and 303, so the scenario really has several layers. After that it checks that the update still completes: the alpha of 301 is 0.5 partway through the fade, and "Hello." appears.